The depth-lookup helper for a section declares a local that only copies the section number and then indexes the section data through that copy. The hstWave controls are being tidied of redundant locals, and this helper should read directly, with no change in behaviour.

getDepth receives sectNo, copies it into a local k, and uses k twice to index _ctrl.m_hstData.sectData. The first use is to compute fSampleStart, which is destStartDepth plus jobSetting.move divided by 1000. The second is to clamp the returned mouse depth with Math.Min against destStartDepth. The alias adds nothing. Nothing reassigns it, and it is a plain int copy of the parameter. So I index with sectNo directly at both places. The result is identical for every input, including an out-of-range sectNo, which throws the same way as before.

This is part of a wider cleanup of dead or aliasing locals in sibling files. Those include depthCnt, rankDepth, yh, localcfg, sectionPointCount, endDepth, w and h. I'm not touching logic, so _mouseY still drives the calculation and the Y parameter still goes unused. Whether Y should be used probably needs a separate look. Any test only needs to confirm that getDepth returns the same clamped value as before for a given section and mouse position.